While the stacking box is held down, it grows faster on faster machines, so the percentage it reaches depends on the frame rate. It should grow one step for every 0.2 seconds it is held, whatever the frame rate, so play behaves the same on every device.

While the box is held, Update sets the scale text and size from i, stores scale in StackCake.Instance.scale, and then calls StartCoroutine("Wait") on every frame. Each Wait coroutine waits 0.2 seconds and then adds 0.01 to i. So after the first 0.2 seconds, i goes up once per frame rather than once per interval, and the growth rate follows the frame rate. A faster device overshoots much sooner.

The smallest fix that keeps the existing coroutine is a private isWait flag. Wait sets it at the start and clears it after adding to i, and Update only starts a new Wait when none is pending. That gives one step per 0.2 seconds. I could instead accumulate Time.deltaTime in Update, but that is a larger rewrite. One edge case needs a look: if the object is disabled mid-wait, Unity stops the coroutine and isWait would probably stay true. A test should hold the mouse for one second and check that the percentage lands in a narrow band, such as 33 to 35.